When a recorded time is paused in the CRM service, the new recorded-time entry that comes back has no database Id, even though the record is saved. Callers need that Id to act on the new entry, for example to resume or stop it later.

Right now the pause path builds newRecordedTime with RecordedStart set to DateTime.Now, then calls RecordedTimeMap.Insert(newRecordedTime) and throws away what comes back. The existing comment says outright that the Id returned by Insert is not assigned. So the object returned to the caller still has the default Id while the row exists in storage. Any client that uses the returned entry to find or update it later will point at the wrong record or at nothing. The smallest fix is to set newRecordedTime.Id from the Insert return value, since Insert already hands back the Id. I'd rather do that than re-query the row.

I'm leaving the trace call alone. It logs the paused entry's recordedTime.Id on purpose, as its comment says. Only the Insert comment needs updating so it matches the code. A test should pause a running recorded time and check that the returned object has a non-default Id that matches the stored row.